When a debit note is saved, its detail lines go to the data provider without any indication of which price field they carry. Debit notes, like credit notes, should be written against the outgoing detail price, so that stored amounts and anything reading them back stay consistent.

Saving a DebitNote runs LotsEvaluate on the details and then calls ConfigurationNeo.DataProviderExtender.AddUpdateDebitNote with the note, its detail array and the AllowNegativeAvailability setting. Nothing in that call says which price column the lines belong to. The new mirror-writing path in the base operations code passes DataField.OperationDetailPriceOut explicitly to AddUpdateDetail, and CreditNote is getting the same treatment. That suggests the extender's note writers now take the price field as a parameter instead of assuming one.

I'll pass DataField.OperationDetailPriceOut at the call site rather than hard-code it inside the extender, to match CreditNote and keep the choice with each operation. The AddUpdateDebitNote signature in the extender and its interface has to gain this parameter, and I still need to check that. A test should save a debit note and confirm the detail prices land in the out-price field. It should also confirm that a note whose Total is zero is still deleted by id afterwards.